The player movement tests cover grounded behaviour but say nothing about the more advanced moves. Nothing checks that air jumps stop once the configured maximum is used up, that a dash travels at the configured speed multiplier and then ends after its duration, that holding toward a wall slows a fall through wall friction, or that jumping off a wall pushes the player away horizontally and upward. These moves depend on many tunable settings, so a regression in any of them could go unnoticed. We want tests that pin each of these behaviours to the settings that drive it.

The existing tests use a `Spawn` helper and a `Run` helper that steps the frame a number of times with an optional `UsableInput` and returns the player pointer. The grounded test checks `PlayerMovement.Contact.Grounded` after settling. I add two facts that use the same pattern. They set values directly on `GameSettings.Instance.PlayerSettings` so the expected numbers come from the test and not from whatever the asset holds. I assume those settings are read every frame. If they are cached at spawn, I need to set them before `Spawn`, and I still need to check that.

For air jumps, I set `MaxNumberOfAirJumps` to 1 and `AirJumpSpeed` to 10. I settle for 60 frames, ground jump, and wait 5 frames. The next jump input should set vertical velocity to exactly 10. After one idle frame, a second air jump should do nothing, so Y stays below 10. The jump input is probably edge-triggered, which is why I put a plain frame between presses. For the dash, I make `DashSpeedOverTime` a single key of 1 so the speed is flat. With `DashSpeedMultiplier` 20 and `MoveAngle` 180, X should be about -20 and the mode should be `MovementMode.Dash`. `DashDuration` is 0.2s. If the step is 60 Hz that is 12 frames, so after 15 more frames the mode must have left Dash. I assert only on that and not on the exact exit frame.

For the wall test, I run right for 90 frames, assuming the spawn level has a wall within reach, and then jump while holding right. After 40 frames the mode should be `MovementMode.Wall`. With `WallFriction` 20, fall speed should sit between -2 and 0. I release the jump for a frame and press it again. That should give X of -8 from `HorizontalWallJumpSpeed` and Y above 9 from `VerticalWallJumpSpeed` 10, allowing for one frame of gravity.